When a book is exported from the command line, the summary line "{file}: {n} pages" takes its count from the layout's tree. For a full-tree book cut as a single page, the PDF holds one page, yet the summary reports a different count. The printed count should match the pages actually written.

Today the exporter calls MakePdf and then prints layoutManager.FTTree.PageCount. The preview form now works out its own page count. In single-page cut mode it counts the book as one page regardless of the tree's PageCount, and it passes that number as the total to the progress callback. Reading FTTree.PageCount in the console tool therefore goes around that rule and reports a number that can differ from the real PDF.

I could copy the single-page check into the exporter, but that would put the rule in two places. The form's page-count property is also private. The callback already receives the real total, so I keep a local pages variable, assign total to it inside the lambda, and print that afterwards. If the callback never runs, for example because MakePdf returns early before rendering, the summary shows 0. That seems an honest result.

A test should export a full tree in single-page mode and check that one page is reported.